Axel's super is meant to slow every rival it smashes. Right now the buff/debuff notification it sends carries a positive amount, so smashed characters get sped up instead of slowed. The effect should be a slowdown, and a test should lock that in.

In AxleSuper, each character inside EarthQuakeRange (checked with squared distances against EarthQuakeRange squared) gets MailBox.Instance.InvokeCharacterBuffedOrDebuffed called with its name, SlowsCharactersForAmmount and DebuffLastsForTime. After that comes the PlayerSmashed notification. The buff/debuff channel is probably signed: positive speeds a character up and negative slows it down. SlowsCharactersForAmmount is presumably stored as a positive magnitude, so passing it through unchanged turns the slow into a buff. The smallest fix is to negate it at the call site. I don't want to flip the sign of the field itself, because its name reads as a magnitude and other readers of it would still need checking. The smash call and the immunity handling stay as they are.

For the test I race Axel at the origin and Colton two units ahead, which is well inside range. I attach the super under Axel, make Axel immune, and enable it after a short delay. Then I assert that the rival ends up Dead. I also assert that exactly one event fired, with amount -SlowsCharactersForAmmount. That catches a wrong sign, and it also catches Axel debuffing himself despite his immunity. Finally I assert no host errors.